Screenshots taken of a sub-region of the screen come out wrong: the captured image is not the part of the screen the rect describes, but seems scaled or cut off. Both capture routines should return exactly the pixels the user sees inside the given rect.

Both capture coroutines wait for end of frame, then create a RenderTexture sized to `rect.width` by `rect.height`. They point the camera's `targetTexture` at it, render, and make it active. The camera still renders its whole view, so it gets squeezed into a texture the size of the rect. The later read of the rect, probably a `ReadPixels` using the rect's offset, then works in the wrong coordinate space. For a rect at a nonzero position it can even go past the texture's edge. The fix is to size the texture to `Screen.width` by `Screen.height` in both coroutines, so the camera renders at screen resolution and the rect's coordinates match screen pixels. I keep the read step as it is, because the rect was probably always meant in screen coordinates.

A full-screen rect behaves as before. A rect that reaches past the screen edge would still fail, and the fix does not change that. Hiding the share panel on the UI camera is related: it should now clear only the `sharePanel` and `maskLayer` bits, not reset the whole culling mask. A test should capture an offset sub-rect and check that it matches the same region of a full-screen capture.